The About dialog view models no longer build because they use product component type names that have been renamed. The designer component should be recognized under its current type name, so its version can still be highlighted when it is newer than the running application.

In AboutDialogDesignerComponentViewModel, GetVersionForeground returns red only when the component's version is greater than the entry assembly version and its Type is ProductComponentType.DesignerEnvironment. Otherwise it returns black, and it also returns black when either the current version or the component is null. The enum now uses Designer instead of DesignerEnvironment, so this comparison and the designer lookup in the dialog view model need the new member. That lookup selects components with FirstOrDefault on the type. In the same place the library filter moves from EmbeddedLibrary to Framework.

The parameter type is written as the relative Services.Contracts.IProductComponent. Inside the SolveLix.ViewModels namespace that name could resolve to a nested SolveLix.ViewModels.Services if one exists, so I am fully qualifying it as SolveLix.Services.Contracts.IProductComponent. I am doing the same in the external component view model. The null-component fallback name and the black default stay as they are. A test should check that a newer Designer component gets red and that other types or older versions get black.